The container helpers in Module1 have misleading or meaningless names. ReleaseList does not release anything: it only detaches a shared list. Other helpers carry opaque names such as kxd, kxw and lar. Callers and tests misread what these do, so the names should say what happens: detach, init, assign, copy.

In this file, ReleaseList checks whether the list's shared reference count differs from 1 with AtomicNotEquals. If it does, it calls DetachList, which reads the begin node, calls ListDataDetach and goes on from there. So the outer function is really the "detach if shared" entry point, and the current DetachList is the unconditional worker. The name "Release" suggests it drops a reference, which it does not. I'm renaming the outer function to DetachList and the worker to DetachListHelper. That matches the Detach/DetachHelper pairing I'm using elsewhere, for example DetachPointerList with DetachPointerListHelper and DetachStringHash with DetachStringHashHelper. The shorter "Clear" prefix is not an option because nothing gets emptied.

Because DetachList now means something different, every caller of the old DetachList has to move to DetachListHelper. Every caller of ReleaseList, including the container tests, has to move to DetachList. Overloads on StringList and QuestionList pointers probably resolve by type, but that still needs a check. Tests should pin down that a shared list ends up with distinct data after detaching and keeps its element count.